Once a subassembly has been run and its `<id>_Proxy.dll` exists in the subassembly folder, that proxy should keep working even if the proxy template is no longer on disk. Today it is not clear that this holds, and nothing protects it. We want a run in that state to reach the subassembly class with the right id and version. The existing proxy should be used as it is, without being rebuilt or touched. This matters for installations where the template is removed or never shipped after the first build. It should hold for every bundled subassembly DLL, including the ones with unusual file names.

The existing theory checks that running a subassembly DLL reaches the expected class and produces `<id>_Proxy.dll` in `SaDir`. No test says what happens on a later run when the proxy is already there but the `Template` file is gone. The loader probably checks for the proxy first and builds one from the template only when needed. A regression that rebuilds every time, or that reads the template before checking for the proxy, would break setups where only the generated proxies remain. Nothing would catch it.

I'll add a new theory over the same ten DLLs rather than extend the existing one. That keeps the first-run case and the template-missing case apart, so a failure points at the right behaviour. The data set includes the oddly named files, such as the one with a GUID suffix and `5adacf…_SubassemblyDLL.dll`. That way the check covers the proxy naming by id, not only the simple `<id>.dll` case. Each case first calls `Run(dll, cls)` so the proxy exists. It then deletes `Template`, records the proxy's last write time, and runs again.

The test has two assertions. `AssertReached` checks the class, id and version, which shows the proxy still loads. The proxy's last write time must equal the value recorded before the second run, which shows the proxy was not rewritten. A rebuild would likely fail anyway with the template gone, but the timestamp check also catches a silent overwrite. Deleting `Template` could affect other tests. I still need to check whether the fixture restores it for each test or whether the tests share state, because a later test that needs the template could break.